Much of the visualisation element code is hard to read because the members it calls have short names that say nothing: event-kind constants, helpers on the element base, and fields of the client's global data and paint state. Nobody can tell from the code which events count as user input, what gets drawn or invalidated, or what gets logged. Maintainers want these members to have descriptive names, used the same way everywhere they appear, so the code can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

Right now the code works, but the names hide what it does. The user-input check compares visuEvent.Kind against seven HandlerConstants members called akg, akh, akj, aki, akk, akm and akn. The quad code calls Visuelembase.Cq to turn two corner points into a point array, and then hands that array to GlobalData.ahg. The polygon-copy failure path logs through Gb. The input-finish path calls client.cb.nr with Elements.yq and then GlobalData.bx.tf with the input rectangle. The numbering loop reads and writes a field called aff on the element-info structs. A reader has to trace each definition just to see that, for example, the finish path adds the input rectangle to the current update rects.

The cause is naming, not logic, so I am going to rename and change nothing else. Cq becomes RectangleToPoints and Bv becomes GetEventPosition. Gb becomes WriteVarLog. On GlobalData, ahg becomes DrawingContext, cjp becomes Timers, and bx with its tf method becomes CurrentUpdateRects.AddRectangle. On the client, cb becomes PaintBuffer. Elements.yq becomes ModeNone, and aff becomes Param1. The seven event kinds become EventMouseDown, EventMouseUp, EventMouseMove, EventMouseDoubleClick, EventMouseWheel, EventKeyDown and EventKeyUp. The cheaper option would be comments next to each call. The files already do this in places, for example the note about GetNextClient and its end marker. But comments drift away from the code, and they don't help at the other call sites. A name fixes every use at once.

Each new name has to describe what the member really does, so before I commit to a name I need to confirm it against the member's definition. For example, I have to check that akh really is the mouse-up kind and aki really is double-click, and that Cq builds a quad from the top-left and bottom-right corners. If I get a name wrong, the code looks clearer but now misleads the reader.

This is not a local edit. The members are defined on Visuelembase, on HandlerConstants, on Elements, on the client and global-data types, and on the element-info struct, and every caller in the project has to be updated along with them. Other files already use the same new names, such as DrawingContext, Timers and PaintBuffer on the client data and EditboxResult on HandlerConstants. I will keep one name per member across the project. I'm leaving a few members short for now, such as rc, bkg, nr, boz, afc, afv and aft, because I can't yet say confidently what they mean. Comments that mention an old name, like the one in another file about cjp.ckg, probably need a separate look so they don't point at names that no longer exist.

The edge cases are the places where a rename could quietly change behaviour. The user-input filter must still accept the same seven kinds, with none missing or duplicated. The mouse-down branch in the input handler must still leave early when the event position is inside the input rectangle. The input rectangle must still be read before ResetInput, so that the rectangle added to the update rects is the one that was active before the reset. The 4294967295 masks and the DWORD/DINT conversions around Param1 stay exactly as they are.

Since behaviour doesn't change, testing mostly means a clean build with no leftover references and the existing tests passing. A focused test should check that the user-input predicate returns true for exactly those seven event kinds and false for others, such as the edit-box result kind. It should also check that finishing input still adds the pre-reset rectangle to the update rects, and that element numbering still steps startNumber by the count each element reports.